In the Categories system table, deleting a row and then choosing Edit > Undo does not bring the original category back. After Save All, the category that was deleted stays deleted, and a copy with the same name is stored under a new id. Undo should restore the deleted category itself, under its original id, marked not deleted, and save no duplicate. References to that id should keep working.

Right now, the undo of a delete in the CategoryItemsGrid case reads the category's category id, name, description, parent id, image file name and embedded image from the undo buffer. It then calls dgv.AddRow at the old rowIndex. That inserts a brand-new row, so saving writes a fresh record with a new CATEGORYITEMID, and the original record stays flagged CATEGORYITEMISDELETED. A plain delete evidently only sets that flag rather than dropping the row. Per the comment I'm adding, ratings are already undone this way. So for categories I will follow the same pattern instead of rebuilding the row. I read CATEGORYITEMID from the buffer by its column index in dgv.dataTable, locate the row with cItems.Find, and clear the deleted flag through the handler's SetField. I detach the grid's data binding around that edit and then rebind to CurrentDataView. Last, I mark the grid IsDirty so Save All persists the change.

The test opens the categories table and selects Embroidery. It arranges to answer Yes to the confirmation, then deletes, undoes and saves. It then asserts that exactly one Embroidery row exists in CategoryItems, with id 7003 and not deleted. Exactly one row rules out a stored copy, and the id pins the record to the original.